The waste code "080201" is currently mapped to a recycling plant for construction and demolition waste as its destination. Its neighbours in the 0802 group all go to the authorized non-hazardous waste handler. Code 080201 should go there too, so the suggested destination is correct.

The dictionary in this constants class maps LER-style waste codes to a TipoDeDestinoDeResiduo. Almost every entry around 080201 points to GestorAutorizadoRcdNoPeligrosos, including 080199, 080202, 080203 and 080299. Only 080201 points to PlantaDeReciclajeRcd. That looks like a data-entry slip. Anything that reads the destination for this code from the table probably inherits the wrong value.

The fix is to change only the value for the "080201" key to GestorAutorizadoRcdNoPeligrosos. The key stays the same and no other entry is touched. I'm not changing the enum or adding any special-case logic, because the lookup itself is fine and only the data is wrong. Records already saved with the old destination are a separate question that I still need to check. A test should look up "080201" and expect GestorAutorizadoRcdNoPeligrosos. It could also spot-check a neighbouring code to make sure nothing else moved.